Each receiver driver spells the shared GPS enums its own way: this one uses Cmr/Rtcm2/Rtcm3 and DifferentialAided/Float/Fixed, while other drivers use different names for the same ideas. Now that the solution type and correction format are defined once in Mivatix.Common, this driver no longer matches that vocabulary. It has to map receiver solution codes and data-link modes onto the common names without changing which states count as a position fix. Then every driver reports solutions and correction formats the same way.

Right now the driver builds its corrections command stack by switching on DiCoType with Cmr, Rtcm2 and Rtcm3. In the Main getter it maps receiver solution code 1 to Autonomous, 2 to DifferentialAided, 3 to Float, 4 to Fixed, and anything else to NoSolution. It then sets PositionFix only when the mode is Fixed. The Base getter maps data link mode 0 to Rtcm2 and 1 to Cmr and leaves other modes alone. The common enums now use CMR, RTCMv2 and RTCMv3, plus DGPS, RTK_Float and RTK_Fixed, and the other drivers are moving to those names, so this file has to follow.

This is a rename, not a change of meaning, so I map one to one. DifferentialAided becomes DGPS, Float becomes RTK_Float, and Fixed becomes RTK_Fixed. PositionFix stays tied to RTK_Fixed alone, as the existing comment says. The receiver's own code 3 does not match the enum's numeric value, which follows GGA, where RTK_Float is 5. The mapping has to stay an explicit switch and must never become a cast. I also drop the full qualification on the Base return type to BaseInfo. That needs Mivatix.Common in scope here, which I still need to confirm. The empty RTCMv3 branch is a separate matter that still needs a look.

A test should pin down several things. Receiver codes 1 through 4 must land on Autonomous, DGPS, RTK_Float and RTK_Fixed, and an unknown code on NoSolution. PositionFix must be true only for code 4. Data link modes 0 and 1 must map to RTCMv2 and CMR. CMR must emit the cmr imode command and RTCMv2 the rtcm one.